The typeof-expression base node keeps its keyword and parenthesis tokens in fields named iut, iuu and iuv. It also has a second set of internal read-only properties, typeofToken, leftParenthesisToken and rightParenthesisToken, which exist only so UnboundTypeofExpression can use readable names. That means every token has three names, and anyone reading ResetState or the visitor code has to work out which one is meant. The fields should carry descriptive names directly, with a single internal name per token and no change in behaviour.

At present, CodeModelNodeBase in CodeModel.TypeofExpressions stores its three tokens in the internal fields iut, iuu and iuv. The public properties TypeofToken, LeftParenthesisToken and RightParenthesisToken read and write those fields. ResetState gives each field a constructed TypedToken through SetToken. On top of that, three internal getter-only properties repeat the fields under readable names. A comment says those names are the ones UnboundTypeofExpression uses. The visitor in ExpressionModel refers to iut, iuu and iuv directly, and its order comment uses those names as well.

The easy fix would be to add more alias properties, but that only adds to the confusion. I'll rename the fields to typeofToken, leftParenthesisToken and rightParenthesisToken instead, and delete the aliases, since they would now clash with the fields. UnboundTypeofExpression probably keeps compiling unchanged, because it reads the same names, which now refer to fields. One difference to check: those names used to be getter-only, so any code that assigned to the old fields must switch to the new names. That makes the fields writable from inside the assembly under those names, which matches what iut and friends already allowed. The public properties and ResetState stay as they are except for the names they use.

Other places that need updating are every user of the old field names, especially VisitChildNodes in ExpressionModel and its order comment. The same cleanup is running across other nodes, such as jer and jes becoming attributeSections and semicolonToken, and hmz becoming Append. A test should confirm that a newly reset typeof node has Typeof, LeftParenthesis and RightParenthesis tokens in those properties. It should also confirm the visitor still reaches them in the order keyword, "(", type, ")", skipping any that are null.